The "would this pass the item's MaxNum" check is written out by hand in the item-begin panel's purchase check and in the shop's purchase check. The same rule also lives inside the code that grants items. These copies could drift apart. I want a single definition of the rule, so that buying and granting always agree on when a player is at the cap.

Today couldBuyIBItem in ItemBeginPanelLogic adds _itemNum to ItemClassManager.m_pIns.GetItemSurplusNumber(_itemType). It rejects the purchase when the sum is strictly greater than ItemConfigObj.MaxNumMap[_itemType]. couldBuyIPItem in ItemInShopBase has the same expression. ItemRunningInfo.GetItem repeats the comparison against config.MaxNumMap before it stores the new count. That makes three copies of one rule. If someone changes one copy, the shop could allow a purchase that GetItem then refuses after the currency check. I'll put the comparison on ItemRunningInfo as IsOverMax(_type, _num), since that class already holds the counts and the config. Both purchase checks and GetItem will call it.

The comparison must stay strictly greater-than, so that reaching exactly MaxNum is still allowed. A test should pin that boundary in both callers. Holding MaxNum minus _itemNum must be allowed, and holding one more than that must be rejected. Both cases should behave the same in GetItem.